During IFC element reimport in the Massenberechnung control, errors can go unreported. When no changes are detected, only an information message appears and any collected errors are never shown. When the background task fails, its exception is silently dropped. Users should see these failures reported.

The reimport flow in the Massenberechnung control collects problems in an `error` object. When `ifcChangeCol.IsEmpty`, it shows `MassenberechnungsControl_WarningChangesDetectedWhileReimporting` and returns early. Because of that early exit, whatever `error` gathered up to that point is never shown to the user. Later, the code starts a task `t` and pumps `Application.DoEvents()` until `t.IsCompleted`, then moves on to refresh and close. Nothing checks whether the task faulted, so an exception thrown inside it just disappears.

For the early return, I call `error.ShowReportWhenError(_dc, Resources.MassenberechnungsControl_ErrorElementReferenceRefresh)` before returning. This reuses the existing report mechanism, which presumably only shows something when errors were recorded. For the task, I check `t.IsFaulted` after the wait loop and pass `t.Exception.GetBaseException()` to `error.OnError`. I unwrap the AggregateException so the report shows the real cause rather than the wrapper. I record the exception instead of rethrowing it, so the refresh and close that follow still run on the UI thread. I still need to confirm that the error report is shown after that point on the normal path. A test should fault the task and check that the base exception reaches `error`, and should force an empty change collection with errors already recorded and check that a report appears.